The code that builds and edits the chunked key/value tree (probably a PDF name or number tree) writes wrong limits and looks up the wrong children. Each chunk's limits end with the value of its last pair instead of its last key. Lookups and checks over the child list skip every second child, so keys in those children are never found. Widening a limit changes the existing key object in place, which can silently rename a key elsewhere. The tree should produce correct limits, let every child be searched, and widen limits without side effects, for both string and numeric keys.

When a chunk is closed, both inside the loop (when `i % activeUri == 0`) and after it for the last, shorter chunk, the limits collection is built from `translationContext[0]` and `translationContext[translationContext.LoadDirectory - 1]`. The comment says the chunk holds pairs. Index 0 is the first key, so the flat list alternates key and value, and the last element is a value, not a key. The upper limit is therefore the last value. Every later comparison against `str1` or `visible1` compares a key against something that is not a key. The last key sits at `LoadDirectory - 2`, and both chunk-closing sites need that index.

The lookup routines have the opposite error. The string-keyed one uses `CompareOrdinal`, the numeric one uses `firstNames <= visible1`, and they walk `activeUri` with `i = i + 2`. Each element is cast straight to `PaneScope` and its limits are read, so this is a list of child nodes, not key/value pairs. Stepping by two skips every odd-indexed child. The fallback that sends an out-of-range key to the last child checks `i == activeUri.LoadDirectory - 2`. That is not the last child, and when the count is odd the loop never reaches it. I am changing the step to `i++` and the fallback to `LoadDirectory - 1`. The two routines that set `checkOut` loop over the children the same way, so they need the same step change, or they will miss half of the tree.

A child is still chosen by the first child whose upper limit is not below the key. The last child catches anything larger. I am keeping the reset of `pane` on each pass, so only the current child can be selected.

The third problem is widening limits. When `firstNames` falls below `str` or above `str1`, the code casts the existing limit element to `SelectionResolver` and overwrites its `ExitPciture`. The limits are built directly from `translationContext[0]` and a later entry, so those limit objects are probably the same instances as the keys stored in the chunk. Changing one in place would then rename a real key in the leaf. I could clone the key while building the limits instead. Putting a new `SelectionResolver(firstNames)` into `eventSubscription[0]` or `[1]` is more local, though. It fixes the aliasing where the mutation happens and leaves the chunk-building code simple. `EditStub` is still set to true in both branches, so the node is still marked as changed. I should check whether other code changes limit objects the same way. The numeric path is worth a look too, because its limit-widening code may have the same aliasing problem.

Edge cases. A final chunk with a single pair gives `LoadDirectory - 2 == 0`, so both limits are the first key, which is correct. A single child hits the fallback on the first pass. An empty child list returns null as before. Chunks are at least one pair, so the `- 2` index never goes negative.

Tests should build a tree with more pairs than one chunk holds and with an odd number of children. They should check three things. First, every child's upper limit equals its last key, not its last value. Second, keys in odd-indexed children are found by both the string lookup and the numeric lookup, and by the `checkOut` routines. Third, a key greater than all existing keys goes to the last child. Another test should insert a key outside a child's range, then check that the limits widen while the child's stored first and last keys keep their original text.